The scheduler's UI test projects for the calendar, the lists and the options each carry their own copy of the same startup fixture. Each copy builds the sample practice in a temp folder, connects, shows the main window, pumps messages and cleans up afterwards. The copies have drifted. The lists fixture sets Austrian German on new threads too, and its field lookup finds fields declared on base types; the calendar and options fixtures do neither. The goal is one common startup and teardown that all three test projects share, so the fixtures behave alike and a fix lands everywhere at once.

Right now CalendarFixture does everything itself. It picks a fresh folder under the temp path and sets the thread's culture and UI culture to de-AT, but only on the current thread. It points SQLiteConnection.DBFolder into that folder, creates the sample data and calls Program.EstablishConnections with the mdb, "geheim" and "1", throwing if that returns an error. It then shows a MainForm at the origin at 1280×1100 and pumps. Its Dispose closes the form, closes the Access connection and deletes the folder. It also carries the static helpers Get, Pump, Raise and Mouse, plus the Monday property. ListsFixture and OptionsFixture repeat nearly all of this, with small differences.

Those differences are the problem. ListsFixture also sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, so work started on other threads formats dates the Austrian way. Its Get walks up the BaseType chain and throws MissingFieldException when nothing matches. The calendar's Get only asks the concrete type and would fail on a null FieldInfo. It also has a Call helper the others lack. Every new test project would copy one of these variants and drift further.

I'll move the shared part into one abstract base, SampleProgramFixture in a SchedulerTests namespace. It lives in a single source file linked into each test project rather than a separate shared library, so no new assembly reference is needed. The window size becomes a constructor argument even though all three pass 1280×1100. It keeps Form, Monday, Dispose, Pump, Raise, Mouse, the base-walking Get and Call, and a UseCulture that sets both the thread defaults and the current thread. CalendarFixture then only chains to the base with its size and does its own work. That means grabbing the SchedulerModule, pulling _Scheduler out of it, recording InitialDayCount, and keeping its own Click and drag helpers. Its imports shrink to match.

Two behaviour changes reach the calendar tests, and both seem wanted. They now get de-AT on new threads as well, which only makes them consistent with the lists tests. Get becomes more tolerant, since it also finds private fields on base types; existing lookups like _Scheduler on SchedulerModule still resolve. Calls such as Pump, Mouse and Get inside the fixture now resolve to the inherited statics. Any test that names CalendarFixture.Pump or CalendarFixture.Get explicitly still compiles, because static members are reachable through the derived type. Since MainForm and Form are internal, the linked file has to compile inside each test assembly; that is why linking works where a shared assembly would fight the visibility. I still need to check that each test project's file actually includes the link and references SamplePractice.

A test of the base should pin down a few things. A constructed fixture has a visible form whose current module is the SchedulerModule. CurrentCulture is de-AT both on the test thread and on a freshly started thread. Get returns a field declared only on a base class and throws MissingFieldException for a missing name. Dispose removes the temp folder. The existing calendar tests should pass unchanged.